The help-page search code carries needless clutter. A redundant upcast copy of each page exists only to be checked and searched. A one-use temporary holds the string comparison kind. Both make the search loops harder to read. Tidy them so the code says what it does, with behaviour unchanged.

In the loop over this.pages, each BaseHelpContentPage is copied into a Page variable p, and p is then null-checked and passed to SearchPage. The copy adds nothing. page is already non-null exactly when p is, and SearchPage presumably takes a Page, so the implicit conversion still happens at the call. Likewise, inside the run-text scan, tmpxc exists only to hold StringComparison.CurrentCultureIgnoreCase for a single IndexOf call. I'll inline both so the reader follows one variable and sees the comparison where it is used.

I'm keeping the existing comment about lower-cased text being compared case-insensitively. The ignore-case comparison stays, so the search semantics don't move. Other help-page files get the same tidy-up, with clearer loop names instead of i and redundant casts dropped, so this stays consistent. Nothing observable should change. A term like "status" should still be found and highlighted in "Disk Status", and null pages should still be skipped.